When a week's schedule is loaded into the session list, each session loses whether it is locked and what kind of period it is. Those values are simply never read, even when the source table carries them. Locked sessions should stay locked and period types should be kept after loading, so scheduling respects them. Tables that lack those columns must still load.

The loader walks every row of dt and builds a Su_kien for each one. It copies the IDs, Thu, Tiet, So_tiet, Ca_hoc, Top_thu, ID_cb, ID_phong, Da_xep_lich and the names, and nothing else. So the Locked and Loai_tiet properties on the session are left at their defaults even when the query returns them. Elsewhere the form-level Locked property is going away, so the lock has to come from each session's own data.

I'll set both in the same initializer. I'll guard each one with dt.Columns.Contains, because not every caller's table probably has these columns, and reading a missing column would throw. Locked is true only when the column exists and N of the value is nonzero. Loai_tiet falls back to 0. N should already turn nulls into 0, but that still needs a look. A test should load a table with Locked set to 1 and Loai_tiet set to some value and check that both carry over. It should also load a table without either column and check that Locked is false, Loai_tiet is 0, and nothing throws.